The mechanical report view model no longer builds against the current report enums and extension helpers. ReportType now names its members NoReport, EssentialChecks, ElectricHybrid and FullInspection, and ReportItemSeverity uses Unknown and Red/Amber/Green. The alerts analytics helper now reads from the list of severities itself rather than taking a report type. The view model should compile against these shapes and behave exactly as before: the same sections, titles, link visibility, icon and analytics strings for the same assessment and report link.

Right now MechanicalReportViewModel still uses the old member names. It falls back to ReportType.None when the report link is null. Its grouping query filters out summaries whose severity is ReportItemSeverity.None. It checks for ReportType.MechanicalEssentialCheck to give the second section a fixed title. For analytics it calls GetMechanicalReportAlertsAnalytics on the group's key and passes the severity list in. The extensions now define GetMechanicalReportAlertsAnalytics on List<ReportItemSeverity>, with no report type involved, and the ReportType switches use EssentialChecks, ElectricHybrid and FullInspection. So this file is out of step with its helpers and won't compile.

The fix is mechanical. Every ReportType.None becomes ReportType.NoReport: the constructor fallback, both counts-section guards, HasReportLink and the ReportTypeIcon choice. MechanicalEssentialCheck becomes EssentialChecks. In the three analytics spots I call checks.GetMechanicalReportAlertsAnalytics() on the list I already build with Select(indicator => indicator.SeverityType).ToList(). The old call passed the key but the colour only ever depended on the severities, so dropping the key loses nothing. I could write a local adapter that keeps the old call shape, but that would hide the helper's real signature and add indirection. Calling it on the list matches how the helper is declared.

The severity filter needs the most care. The comment says summaries "with no severity" are dropped, and the old code compared against ReportItemSeverity.None. That member is gone, and the value that means "no severity" is probably Unknown. I should confirm in the enum that no other member carries that meaning. If one did, summaries could slip through into the counts. The ReportType.Unknown half of the filter is unchanged.

There are edge cases to keep in mind. The groups are ordered with OrderBy on ReportType, so which group comes first depends on the enum's underlying values, not its names. If the rename also reordered or renumbered members, the first and second sections could swap, so I need to check the numbering. The query is deferred and is evaluated again by Any, First, Count and ToList. That is existing behaviour, and I'm leaving it alone here. When the assessment is null, AssessmentItemGroups is null. The "?.Any() == true" and "?.Count() > 1" checks keep both counts sections hidden in that case, and the single-section analytics fall back to joining the report type's analytics with "none". A null reportLink still goes through GetMechanicalReportTitle, which the helper documents as returning the not-available title.

Other places still need a look. Anything else that referenced ReportType.None, Essential, PHEV, _128PointInspection or the upper-case severities has to be updated too. The extension helpers such as IsMechanicalLink and GetAnalyticsColor are now extension methods, so callers may want to switch to that call style. The invoice-status condition is a similar rename, from InvoiceType.None to NoInvoice, in another view model. I'll search for leftover references rather than assume this file is the only one.

Tests should pin down the following. A null report link gives ReportType.NoReport, HasReportLink false, the unavailable icon and no counts sections. An EssentialChecks group in second place gets the fixed extra-essential title. Summaries with Unknown severity or an Unknown report type are excluded from the groups. The analytics string joins group values with "|" and sections with ",": an essential group with red and amber severities should yield "essential|red-amber". With no groups at all the value falls back to the report type's analytics followed by "none".